The Android activities check the OS version by casting SdkInt to an int and comparing it with bare API numbers such as 24 and 28. These magic numbers are hard to read and easy to get wrong. The checks should compare against the named Android version codes instead, with the same behaviour as today.

Right now the version guards cast Android.OS.Build.VERSION.SdkInt to int and compare it with literals: 24 before calling the Html.FromHtml overload with FromHtmlOptions.ModeLegacy, and 28 before reading LocationManager.IsLocationEnabled instead of checking only the GPS provider. Another activity has the same pattern, using 23 for the calendar plugin's runtime-permission path and 24 for its own FromHtml calls. SdkInt is already an enum, so the cast only exists to allow the literal. Comparing it directly with BuildVersionCodes.N, P and M says which release each branch targets. It also lets the analyzer treat these as proper API guards, which it probably does not do for the casts.

The mapping has to be exact: N is 24, P is 28, M is 23. The >= and < operators stay as they are, so every boundary keeps its current result. There is no behaviour to test beyond confirming that each branch still switches at the same API level. I should also search the rest of the project for other (int)SdkInt comparisons so none are left mixed.